The connection statistics endpoints currently report every connection row for a deployment, and that includes persistence providers and alert providers, which are stored as connections as well. Those providers have no connector and produce no message traffic, so they show up in the statistics list as empty or misleading entries. Asking for one of them by name also returns a statistics object. I want the statistics to cover only real messaging connections: the all-connections call should leave providers out, and a by-name request for a provider should return nothing, the same as for an unknown connection.

Right now `GetAllConnectionStatisticsAsync` loads every row in `_context.Connections` whose `DeploymentId` matches the opened deployment and builds statistics for each one with `ConnectionStatsAsync`. The single-connection method looks up one row by name and returns stats whenever the row exists. Providers are kept in the same table, so nothing separates them from messaging connections. As a result, persistence and alert providers get statistics even though they have no connector behind them.

I'll add one private predicate, `IsMessaging`, and use it in both paths so the rule lives in one place. It is true when the connection's `Type` is neither a persistence provider (`PersistenceProviderStatics.IsPersistenceProvider`) nor an alert provider (`AlertProviderStatics.IsAlertProvider`). This needs the two provider-definition namespaces imported. Those static helpers are ordinary C# methods, which EF probably cannot translate to SQL. So I keep the deployment filter in the query, call `AsEnumerable()`, and apply the predicate in memory. The number of connections per deployment should be small, so that is fine. Another option is to write a type-string comparison into the LINQ query, but that would duplicate the provider rules that the statics already own, and the two could drift apart.

For the by-name lookup, a provider becomes `null`, the same result as a missing connection, so callers already handle it. I'm using `c.Type!` and assuming `Type` is always set on these rows. That is worth confirming, because a null type would reach the provider checks. The metrics reading and the reset method stay as they are. A test should seed a deployment with a messaging connection, a persistence provider and an alert provider. It should then assert that the all-connections call returns only the messaging one, and that asking for either provider by name returns null while the messaging connection still returns stats.